In the steering tutorial, tilt input can be handled several times per event. Each frame between the 50-distance mark and `rotationDone` being set adds another tilt handler subscription. Tilting should run the tutorial's tilt logic only once per event, however long that window lasts.

In the update path, once `DistanceChecker` passes 50 and `rotationDone` is still false, `Rotation()` is called every frame that the player is moving forward and `DistanceChecker` is under 300. It adds `OnTilt` to both `EventManager.OnYAccelerationChanged` and `OnXAccelerationChanged` on every call. `rotationDone` is only set later by `ShowRadar`, so the delegates pile up. A single acceleration event then calls `OnTilt` many times, and an unsubscribe elsewhere would remove just one copy. The comment above the call even admits the repeat subscriptions.

I could add a separate "subscribed" flag or restructure the gating. The smallest fix is to unsubscribe `OnTilt` from both events right before subscribing inside `Rotation()`. Removing a handler that isn't attached is harmless for C# events, so the first call works too. I'll also update the comment to say it now subscribes only once. A test should call `Rotation()` repeatedly, raise one acceleration event, and assert `OnTilt` runs once.